After the game-over screen reloads the game with Return, key handlers from the previous game stay registered, so one arrow press can act several times. Each reload should start with only the new scene's handlers: one DownArrow, one lane change.

Today the first AddEvent creates a "NoKey" object marked DontDestroyOnLoad. It survives every scene load, and because the handler table is only cleared when that object is destroyed, the table is never reset. When Game loads again, its handlers are probably added next to the ones from the earlier Game scene. One DownArrow then runs every copy, and old copies may also touch objects that no longer exist. Clearing the table on each scene load would need extra hooks. A simpler fix is to stop keeping the poller alive: created in the current scene, it is destroyed with that scene, its destruction clears the table, and the next AddEvent builds a fresh poller. The header comment needs to describe this.

The test should press DownArrow before a reload and then reload twice, to check that a second and third poller get created. It should check the Loader/Game scene order, then count "[audio] LaneChange" lines and assert that one more DownArrow adds exactly one. Escape must still quit.